When the pages behind a scroll snap shrink while it sits on one of the last pages, for example because a page object is deactivated and the content is resized, it keeps aiming at a page that no longer exists. It should move to the last remaining page, and the page indicator should follow.

In the snap's page recalculation, PageCount is recomputed after the content changes, but targetPage is kept as it was. If the snap was on page index 2 and Page2 is hidden, leaving two pages, the target points past the end. The position and the indicator colours then no longer match any real page. The current test avoids this by setting ActivePage back to 0 before hiding the page. I want to clamp targetPage to the range 0 through PageCount - 1 right after the pages are recounted and before registering for update. That keeps the user as close as possible to where they were, which is better than jumping back to page 0. One edge needs a look: with zero pages, the upper bound becomes -1, so the clamp may produce a negative index.

The test should stay on page 2, then hide Page2 and resize the content to 800 wide. It should check that only the "size 800" event fires, that ActivePage becomes 1, that normalizedPosition.x is 1, and that the indicator colours are grey then white.